Trimming a clip's leading silence and quiet tail only looks at the first channel. On stereo clips where the attack or the tail sits mostly on another channel, the start lands late and the tail gets cut. Trimming should consider every channel, so that no channel loses audible sound.

The trim routine finds the peak over all interleaved samples. Its start and end searches then only read `d[s * ch]` and `d[e * ch]`, which is channel 0 of each frame. The peak may come from channel 1, so the 60% threshold can be reached late on channel 0 or never at all. In that case `s` runs on toward `n` and the attack is cut. The same problem shortens the tail when the loud part of the decay is on another channel. I'll scan the flat sample array directly, then turn the index into a frame by dividing by `ch`. A nested loop over frames and channels would also work, but the flat scan is shorter and gives the same frame.

The 5 ms back-off is still applied after the frame conversion. The end scan stops at `s * ch` and then divides, so `e` is the frame that holds the last audible sample on any channel. `len * ch` then copies whole frames starting at `s * ch`. Because the peak is above zero, the start search always finds a sample. Mono clips behave as before. A test should use a stereo clip with sound on channel 1 only and check that the start and the tail are both kept.